When a voice annunciation run is aborted and communication then completes, the run is reported as a success. An aborted run should be reported as a failure. Otherwise callers and operators wrongly think the announcement finished normally.

In the VA state machine, state_VA_ABORTING has three exits to state_VA_IDLE. A second VA_ABORT goes back to idle with no action list. VA_FATAL_ERROR runs al_VA_ReportFailure. VA_COMMUNICATION_COMPLETE runs al_VA_ReportSuccessAndAnyInfo, with no guard in any of them. So a run that was aborted and then ends normally is reported as a success, and the comment above it even says so. That outcome is wrong. Once an abort has been requested, the result should not count as success just because the communication finished.

The simplest fix is to point the completion transition at al_VA_ReportFailure, the same list the fatal-error exit already uses. That keeps aborting runs reported the same way whether completion or a fatal error ends them. I don't want a guard that picks success or failure, because no guard state is used here. I also leave the double-abort transition alone. I'll update the comment to match.

A test should drive IDLE to ABORTING, send VA_COMMUNICATION_COMPLETE, and check two things: a failure is reported with no success or info, and the state returns to idle.